The Actor class's grapple, confiscation and patrol code does not build against this project. It imports namespaces the project probably does not provide. It also compares against enum values that do not match the project's own types: an unarmed damage type of "None", a difficulty of "HARD", and an alert level of "Suspicious". I want this part of Actor to compile and behave as the comments say. Unarmed grapple wins should only deal damage when there is a damage type. Confiscation should apply only above Hard. Patrol dialog and chatter should play only while the guard is at most suspicious.

This part of Actor pulls in a long list of using directives: EP6 and several of its sub-namespaces, Locpro, Cloudstoy, AnimationEvents, Hope5Core and I2.Loc. It also names enum members that probably do not exist here. These are EffectType.None, Difficulty.HARD and Alert.Suspicious. The rest of the project uses CombatEffect.EffectType.NoEffect, Actor.Mood with PASSIVE, SUSPICIOUS and AGRO, and Difficulty.Hard. BaseItem reads the same difficulty setting by casting to Difficulty and comparing against Hard. So the cause is names, not logic.

I could add thin alias types, such as an Alert enum or a top-level EffectType, so that the existing lines resolve. That would create parallel enums that can drift apart from the real ones. GlobalThreatLevelManager.GetMinimumMood already returns Actor.Mood, so the chatter check has to compare Mood against Mood anyway. I will point every comparison at the real types. I will drop the imports this file probably no longer needs and keep Vectrosity, VacuumShaders.CurvedWorld and EP4Puzzle. Whether anything else in this file depended on the dropped namespaces still needs a look once it compiles.

The comparisons rely on enum ordering, so I need to read them exactly. The confiscation check is a strict greater-than against Difficulty.Hard. The comment says this means Very Hard or Insane, which only holds if those members sort after Hard. Both patrol checks are less-than-or-equal against SUSPICIOUS, so PASSIVE must sort below SUSPICIOUS. The threat manager's minimumMoods default uses that same order. In the grapple branch, the unarmed path still passes an unbounded incapacitation duration. The rename must not change which branch runs: unarmed damage applies only when the type is not NoEffect.

A test should pin down that confiscation is false at Hard and true one level above it. Patrol-point dialog should play for a passive or suspicious guard and be held back for an agro one, and also be held back when the radio animation plays. With no threat manager, chatter follows the same mood rule. An unarmed winner whose damage type is NoEffect should leave the loser undamaged.